The consumption plan grid lists per-date usage in an order that no longer fits what users want. They want delivery volume right after the date, then intraday, futures, options, CDS, CDS options and total, with balance last. The scheme reference column should go.

Right now each SPLConsuption row goes into m4DataGridPlans by position, as the comment says: Date, SchemeRefNo, Balance, VolId, VolOpt, VolDel, VolFut, VolCDS, VolCDSOPT, TotVol. That is ten cells. The wanted layout drops SchemeRefNo, moves VolDel to sit right after Date, swaps futures ahead of options, and pushes Balance to the end. That leaves nine cells: Date, VolDel, VolId, VolFut, VolOpt, VolCDS, VolCDSOPT, TotVol, Balance. Since filling is positional, I only need to reorder the object array. Filling by column name would be more robust, but the column definitions live elsewhere, and I would rather not change the filling style.

The grid's column definitions (designer or setup code) also have to change to match, with nine columns in the new order and the scheme ref column removed. If they don't, values land under the wrong headers. BestFitColumn(4) and BestFitColumn(7) now hit VolOpt and TotVol, not VolOpt and VolCDS. I need to check whether 7 is still the column that should be fitted. A test should load a known list and check each header lines up with the right field.